Some option-menu and result-screen source files import namespaces that have no types anywhere in the project: UI.Common, LocaleHelper, Network.Responsedata and Network.Requestdata. Their using directives fail to resolve, so the project does not compile. These files should build as they are.

In C#, a namespace only exists if some type is declared in it. OptionMenu/OptionMenu_Base.cs imports UI.Common, Menu/Result/Result_Base.cs imports LocaleHelper, and Menu/Result/Result_Network.cs imports Network.Responsedata and Network.Requestdata. As far as I can tell nothing is used from them, and no type is declared in any of them. This file already deals with the same problem for namespaces such as Player.DataType, UI.System and TBextensionMethod, each with an empty internal static class NamespaceMarker. I follow that pattern for the four new names and add a comment naming which file imports which namespace.

I could delete the using lines instead, but more option and result files are probably coming that import the same namespaces. Declaring them once keeps those files unchanged. Because each marker sits in its own namespace, it cannot clash with the marker classes in other namespaces. The check is that those three files now compile, and I still need to confirm that no other file declares a type under these names that would then sit beside the marker.